The great-tower trial tests only reach the tower by first walking the player there, so they test the travel as much as the trial itself, and they need long waits. They also never check what happens when a player who finished the trial logs in again where the finish left them, at the goal. There, the trial sign is out of reach. Logging in there must not start a trial around the player or throw a NullReferenceException. I want the tests to start in the tower and to cover that second log-in.

Both trial tests create the player with Player(run, "alice") and wrap their input in ToTower(...). That probably logs in somewhere else and moves the character into the SquareGreatTower scene before the trial keys run. The second test also waits 6 between clicking Start and walking to the goal, probably to absorb that travel. The first test already asserts that the character's nSceneID ends as GameSceneType.SquareGreatTower, so the trial leaves the player saved in the tower. No test logs in from that saved spot, though.

The better setup is to create the account already in the tower with Player(run, "alice", GameSceneType.SquareGreatTower) and drive it through LogIn("alice", ...). The test then starts where the trial is and depends less on the route there. I still need to check that the Player overload and LogIn place the character at the tower spawn, near the sign, so "key K" still opens the trial. With travel gone, the second test's wait after Start can drop to 1 and still reach the goal with "key S 2.667". The stored record of 1 must stay unchanged, and the history line must still read 00:00:01.

The new case matters most. After the first run, a second LogIn with the same keys ("key K", "click Start") must produce no TongTian(Clone) UI and no NullReferenceException in the output. That guards against the trial code assuming the player is always near the sign. If the second assertion fails, the trial-starting code probably needs a guard for a missing sign, but the test has to pin the behaviour down first.